Versioned markers resolve to the wrong entry for a given file version. With several order markers, the lowest qualifying one above the base is picked instead of the highest at or below the file version. For alternate enum values, the value is reported as existing even when no marker applies to the requested version. Callers then read stale orders or a bogus default of 0. Both lookups should return the best matching marker, or report that none exists.

In the order lookup, the markers are sorted by FileVersion ascending and the lowest is taken as the default. The loop then walks the rest upward. The documented rule is that the first one after the lowest whose FileVersion is at or below fileVersion wins. That is backwards for versioning: with markers at 1, 2 and 3 and a fileVersion of 3, the version 2 marker is chosen over 3. The simplest fix that keeps the loop and its early exit is to walk the remaining markers in reverse, so the first qualifying one found is the highest. Walking upward and overwriting on each match would also work, but the reverse walk keeps the first-match structure. The fallback to the lowest marker when none qualifies stays the same, and so does the single-marker case. The summary comment needs "first" changed to "highest".

In the alternate enum lookup, `exists = true` is set after the filtered ordering no matter whether any attribute passed `VersionGreaterOrEqualTo`. So a version older than every marker reports exists with value 0. Moving the assignment inside the `Any()` branch fixes that, and the comment above it has to be updated too. Tests should check that three order markers with the highest fileVersion pick the top marker, that fileVersion 0 still picks the lowest, and that an alternate enum queried below all marker versions reports exists as false.